Across the views, many places that read a JSON list first create an empty list and then overwrite it on the next line with the deserialized result. Examples are the notifications response, the saved "EstateList" preference and the newsletters responses. The empty list is never used. It suggests a fallback that does not exist and makes the code noisier to read. Clean this up everywhere while keeping behaviour exactly as it is now.

In this file, three spots follow the same pattern: a new List is created and then overwritten on the next line by JsonConvert.DeserializeObject. They are MyNotfi for the notifications response, SelectedEstate from the "EstateList" preference, and MyValues for each estate's newsletters. The first allocation is thrown away at once, so a reader might think the variable stays an empty list on failure. That is false. If deserialization throws, the assignment never happens, and if it returns null, the variable is null anyway. The right fix is to declare and deserialize in one statement, keeping the explicit type where it was used and var where it was used. A null-coalescing fallback would change behaviour, and the nearby comments rely on the current failure paths. For example, an empty notifications list throws and the catch turns that into a wait.

Nothing else here should move. The newsletters branch still checks response against "[]" before indexing. The other views repeat the same pattern with estate lists, contacts and records, so I'll apply the same one-statement form there. No test should see a difference. At most I'd check that a valid estate list, an empty "[]" newsletter response and the "SelectEstate" fallback behave exactly as before.